The branch-grouped sales report must give a network's average ticket as total value divided by its number of orders. Nothing checks this when two branches sell on the same day, so counting dates instead of orders would slip through unnoticed.

The tests build a database with CarregaComCampos, which can run extra SQL. I can join clients 1 and 2 into one network by giving both CnpjInicio '1'. Then RelatorioVendasClienteFiliaisAgrupadasList.Lista reports them under CNPJ "1". The risk is that Pedidos or TicketMedio gets computed per distinct emission date, or per branch, instead of per order. In the usual fixture each sale probably has its own date, so both ways give the same number. The fixture has to make them differ. I still need to check the report code to confirm how it counts today. Since only this test changes, I expect the test to pin the current behaviour, not fix it.

To make them differ, I set sale 9's Emissao equal to sale 1's. That gives ten network orders on nine dates. The test asserts Pedidos and TicketMedio together as a tuple (10, 130m). That way one failure message shows which count the report used, and a divide-by-dates result cannot pass.